In the disconnect branch of the connection-state handling, the flag that records whether the matching site was found is called `isFound2`. The name says nothing about its purpose. Readers have to trace the loop to learn what it tracks. It should have a self-describing name, with behavior unchanged.

When a connection reports `ConnectionState.Disconnected`, the code loops over `m_siteInfoList` and compares each `siteID` with the incoming one after `Convert.ToInt32`. On a match it sets `isFound2`, decrements `m_netTotal` and the site's `connectionCount`, and sets `_isNeedToUpdateGUI`. After the loop, a false flag leads to logging "[Error]: Cannot find the site to disconnect!". The "2" suffix probably exists to avoid a clash with a similar flag in the sibling branch. That tells the reader nothing, and it hints at a relationship between the two flags that may not exist.

I'll rename it to `isDisconnectedSiteFound`, a name tied to the branch it lives in. I'm not restructuring the search into a helper or changing the loop. This is a pure rename of a local variable, so the declaration, the assignment and the final check are the only uses to update. The compiler will catch any I miss. No behavior changes, so there is nothing new for a test to pin down beyond the existing disconnect paths still behaving as before.